In the directory crawler utility, some calls use fully qualified names (System.IO.Directory.Exists, System.Array.Sort) while the rest of the file uses short names. This inconsistency clutters the code and makes it harder to read. Simplify these references without changing any behaviour.

ProcessDirectory already uses DirectoryInfo and FileInfo unqualified, so System.IO is almost certainly imported at the top of the file. The call to System.IO.Directory.Exists is therefore redundant qualification. Array.Sort should resolve the same way once System is imported, which is probably the case too. I'll still check the using directives to be sure. I also want to confirm that nothing inside Agilent.TMFramework.ComponentModel.Services.Utility or its parent namespaces declares a type named Directory or Array. Such a type would shadow the framework ones, and the qualifiers would then be doing real work.

This is a readability cleanup only. The early return true for a missing directory stays as it is. So does the sort by FileInfoWriteTimeComparer, including its place before the null check on files. No tests should need to change. A successful build plus a crawler test that visits files in write-time order would be enough to confirm the behaviour is the same.